The drift state classes (screen, sensor and auto variants of DI, DD, DH and DS) all reach the driven car through a field named wmh1_0. The name is unclear and says nothing about what it holds, so the drift logic is hard to read and review. Every read of BodyRotationAngle, carSteer and driftStopTime, and every StartDrift or StopDrift call, looks cryptic. The field should have a plain name that says it is the car, with no change in how any drift state behaves.

In this screen DI state, the car is used three ways through wmh1_0. Check reads BodyRotationAngle to decide whether a drift entered from line following keeps its angle (it falls to DD once the angle is over 15°). OnEnter calls StartDrift and stores startAngle. Update adds moveStep to BodyRotationAngle while the result stays under angleLimit, or under the magnitude of targetAngle for smaller swings. The logic is fine. The problem is the name, which hides that all of this acts on the car.

The sibling states use the same field, and ScreenStateDD reaches it as base.wmh1_0, so it probably lives on the shared base state. I'll rename the field itself and every use in every state to car. The other option is a readable property that wraps the old field, but that would leave two names for one object. Renaming once keeps a single name across the screen, sensor and auto families. Since base.car and this.car resolve to the same member, the DD OnEnter call behaves as it did. The declaration and any place that assigns the car to a state still need checking and renaming in the same pass, or the build breaks.

This is a pure rename, so no threshold, timing or transition may move. A test should pin existing behaviour. A screen DI swing with angleLimit above 45 should switch to DD at 0.3 once it would pass the limit. Sensor DI should lerp towards carSteer times 80 and hand over to DD. Screen DS should unwind linearly to zero over 0.4 seconds and then return to LF, calling StopDrift on leave.